When several pay periods are combined into one season report, each business's cost-centre rows do not come through properly: the merged report does not carry every period's cost-centre rows, added together where they match. A season summary for an in-house business and a contractor should show cost-centre costs, including payroll tax, that reflect the whole season's gross wages. Its total cost ex GST should equal the sum of the individual weekly reports. Otherwise, costing by cost centre over a season is wrong.

Today the combining step in PayrollCosts walks the period reports and calls MergeCost on each cost into a single report per business. The cost-centre rows of each incoming report are not merged the same way. So the combined report probably keeps only whatever CostCentreCosts it started with, and the later periods' rows are lost. Anything built from the combined result, such as ToBusinessReports, then costs cost centres on partial data.

The fix I want is, after merging each report's costs, to concatenate that report's CostCentreCosts (treating null as empty) onto the accumulated list. Rows with the same dimensions and cost type are then added together, rather than just appended, which would give duplicate rows per cost centre. I would do this inside the combine loop, next to the existing MergeCost handling, so that the dimension-matching rule lives in one place.

The test should use two businesses across two consecutive weeks: an in-house employer (5) and a contractor (6) whose options are set to false, false. After combining and converting to business reports, I expect them in order 5 then 6, with season gross wages of 1500 and 1000. At a 0.05 payroll tax rate, the in-house business should carry a payroll-tax cost-centre row of 75, charged on gross only. The contractor should carry 56, charged on gross plus the 0.12 super. Finally, the total CostExGst of the season reports must equal the total from running ToBusinessReports on the weekly reports separately. That pins down that combining neither loses nor double-counts cost.